When the garage door's prefix vetoes a toggle, the postfix still runs and still sends a GarageDoorToggle event to the other machines, even though the door never toggled. A vetoed toggle should announce nothing, so peers don't see toggles that never happened.

Right now the garage door prefix returns RemoteToggleGuard.Allow(__instance), so it can skip the original. The postfix runs anyway and calls GarageDoorSync.Send unconditionally. The existing comment assumes Send bails out by itself for remote toggles. That only holds if every refusal path sets whatever Send checks, and I don't want correctness resting on that hidden coupling. Harmony can tell the postfix directly whether the original ran: it injects a bool parameter named __runOriginal. Checking that and returning early ties "send" to "the original actually executed". That is simpler and more honest than re-calling Allow, which might give a different answer the second time.

The same pattern applies to the power joint and grabby elevator toggles, the despawn volume and prop health. Those get the same guard, and their comments get updated. A test should pin down two things: when Allow refuses, no GarageDoorToggle message is sent, and a normal local toggle still sends exactly one.